When `ProcessList.Lookup` is called for a port nobody is listening on, the PID and process name from the previous lookup stay in place. Callers then get a process that has nothing to do with the port. A miss should leave these values empty.

`Lookup` parses netstat output and sets `id` only when a line matches the requested port. After that it resolves name, version and description from `id`. Nothing clears these fields at the start of a call, so when nothing matches, `id` still holds the last hit. The process details are then rebuilt from that stale PID, or simply stay as they were. The fix I want is to null `id`, `name`, `ver` and `des` at the top of `Lookup`. Resetting each one in the no-match branch would also work, but it is easy to miss a path, including the early exception path around starting the process. I also need to rewrite the comment that currently describes the stale behaviour. With `id` null, the `UInt32.Parse` in the later try block probably throws and is swallowed there, which leaves everything null; that is worth checking.

The existing test looks up a port with a live listener and checks that `PID` and `ProcessName` match the current process. I'll reuse that same port after `listener.Stop()` and assert that both `PID` and `ProcessName` come back null. That pins down that a second lookup with no listener does not carry over the first result.